The startup test does not check that the combat patch is installed. Its failure check is also too broad. Any logged "failed" anywhere in the run trips it, including lines that later tests produce on purpose. It also misses error-level lines from startup. The check should cover only what the installers log before "ModCore ready".

Today the startup test checks that a fixed set of methods carry Harmony patches: GameState.Awake, Technologies.TechTree, SkinRegistry.Awake and others. It asserts Host.Logged("ModCore ready") and asserts that Host.Logged("failed") is false. The new combat work patches CombatPhase.ComputeConnectedComponents, so that method joins the list. Harmony.GetPatchInfo must then be non-null for it as well.

The "failed" assertion looks at every logged line in the process. Other tests probably log failures on purpose, so it depends on test order. It also says nothing about error-level lines. I plan to take BepInEx.Logging.Logger.Lines up to the first line containing "ModCore ready" and assert that none of those lines contains "failed" or starts with "[Error". Both that prefix and the exact fields on Lines still need a check against the test logging shim. If "ModCore ready" never appears, the slice is the whole log, and the separate ready assertion still catches that case.